The view-type enumeration in the estimate screen still points at the old view-type names (breakdown, detail, multi-line note variants). The common view types are now single-row, note-row, two-line and two-record layouts, so the screen's four view options need to line up with those, in the same order as the model-side layout types.

E010_VIEW_TYPE defines UCHI, MEISAI, UCHI_OPT and MEISAI_OPT as casts of E010_MitsumoriCommon.VIEW_TYPE.UCHIWAKE, MEISAI, MULTI_UTIWAKE_TEKIYO and MULTI_MEISAI_TEKIYO. Elsewhere the code now works with VIEW_TYPE.SINGLE, TEKIYO, MULTI and TWO_RECORD. The model-side layout enum is being reordered to M1 = SINGLE, M2 = TEKIYO, S1 = MULTI, S2 = TWO_RECORD. KD3 and KD4 stop being the literals 28 and 29 and become MULTI and TWO_RECORD. The old member names are probably no longer the ones the rest of the code relies on, so this view enum would drift from the common definition or stop compiling.

I keep the four member names, since callers probably switch on them. I only repoint their values: UCHI to SINGLE, MEISAI to TEKIYO, UCHI_OPT to MULTI and MEISAI_OPT to TWO_RECORD, matching the model order. I also rewrite the summaries so they describe the actual layouts rather than the old breakdown/detail wording. Any code that still treats UCHI_OPT or MEISAI_OPT as a "multi-line note" variant needs a look. A test should pin each view member's integer value to the corresponding VIEW_TYPE and to the matching model layout member.